The duration and return-period tables in the analysis wizard do not report list-wide refreshes the same way. One raises a general change and the other an entire change, all for the same kind of event. These notifications should be a single, consistent "items reset" signal, so listeners redraw the whole list once and tests can expect one clear change kind.

In the duration table model, three places signal that the whole list is stale. They are the path that marks DurationManager.SettingsChanged, the DurationTableModel_ManagerReloaded handler, and HandleFormatChanged, where the comment says duration labels are formatted values. Each raises OnItemsChanged with ItemChangeType.GeneralChange and an empty ArrayList. The sibling return-period model does the same things with ItemChangeType.Entire. A view probably reacts differently to GeneralChange and Entire, and neither name clearly says "rebuild all rows". I plan to switch these calls to ItemChangeType.ItemsReset rather than standardise on one of the two existing kinds. That makes the intent explicit and gives both models the same contract. The empty ArrayList payload stays, because a reset carries no specific items.

The return-period model gets the same change in its three matching spots. I still need to check how views and adapters handle ItemsReset compared with the older kinds, so the redraw behaviour holds up. A test should call CheckItems(true) on a ReturnPeriodTableModel and confirm that every element's Use becomes true, that SettingsChanged becomes true, and that exactly one ItemsReset notification is raised. A similar check on the duration model would be worthwhile.